The meeting overlay view model refers to `MeetingState.Cancelled`, but the meeting state enum spells the member `Canceled`, so the project no longer builds. The overlay should compile again and still treat a canceled meeting as finished. That means its timer stops and the start controls become available again.

Today the state-change handler in `MeetingOverlayViewModel` groups `Idle` and `Cancelled` in the switch that calls `StopTimer()`. The readiness check sets `IsReady` when the state is `Idle`, `Completed`, `Failed` or `Cancelled`. The enum member is actually `Canceled`, the same spelling `RecordingStatus.Canceled` uses, so both references fail to resolve. I could rename the enum member or add a British-spelled alias, but `Canceled` is the spelling both enums share. The right fix is to correct the two references here and leave the enum alone. I should also search the rest of the project for other `Cancelled` uses against these enums.

The enum also gains `Stopping` and `Paused`. This handler does nothing special for them, and `IsReady` stays false for both because they are not in its list. Whether the timer should pause or stop in those states probably needs its own look, but that is outside this fix. A test should drive the state to `Canceled` and check three things: the timer stops, `IsReady` becomes true, and `IsProcessing` is false.